In several places we assign a result to a local variable and then return that variable on the next line. The temporary adds nothing and clutters the code. It also probably trips the "redundant local before return" style check. Return the expression directly, with no change in behaviour.

In the image container's upload method, the code builds the result with Domain.Image.Create and stores it in a local named file. The next line returns that local. Nothing reads or changes the variable in between, so it only adds an extra line. The same shape appears in the download result builder, the S3 stream opener, the Redis cache read, the Docker volume inspect, the HTTP retry helper and the broadcasting task activity check. I want to fix all of these the same way so the code base stays consistent.

Inlining the expression into the return is purely mechanical. The argument order and the awaits stay exactly as they are. Where the return sits inside a try block, like the S3 and Docker cases, it stays inside that try, so the catch handlers still wrap the awaited call. No new test is needed. The existing upload and download tests should pass unchanged, since the returned values are identical.